The test CloseWakesAReaderOnAnEmptyAndAWriterOnAFullQueue writes out the same start-a-blocked-thread, sleep, close, join and check routine twice, once for the reader and once for the writer. The copies can drift apart and make the test harder to read. I want one shared routine for both cases, with the checks themselves left as they are.

Right now the test starts a background thread that calls queue.de_queue and stores the return value in a captured local. It sleeps 50 ms, closes the queue, asserts that the thread joins within 1000 ms and asserts that the result is -1. Then it reopens the queue, fills it with 1000 items and repeats the whole routine with a writer thread calling en_queue. Only the blocking call and the variable name differ between the two runs, so the duplication is plain.

I'll move that routine into a private static helper. It takes the queue and a Func<int> for the blocking call, runs the call on a background thread, sleeps, closes, asserts the join and returns the result. The caller then asserts the -1. Keeping the join assertion inside the helper means a thread that never wakes still fails fast at the same point. Returning the int, rather than passing in an expected value, keeps the assertion on the result visible in the test body.

The lambda for de_queue captures the out local item, which is allowed because that local belongs to the test method and not to the lambda. The sleep and join timings stay the same, and nothing outside this test needs to change.